The tests for the DPA backend host job cover only the answer the backend gives before a .NET process starts. The job also attaches to a running process and turns a started process's streaming file into issues that the IDE reads, and neither path has a test. A regression in either one would go unnoticed. The tests should check that attaching to this process produces a monitoring session the IDE side sees with the right pid. They should also check that the events a started process writes reach the IDE side as issues with the right types and stack frames.

The test class already covers one step. It starts the backend with StartBackend, which returns the frontend's DpaRiderModel and the backend's DpaExternalProcess. It asks the backend before starting a process and asserts on the collector session arguments and the streaming file handle owner pid. The host job does more than that now. It attaches to this host and prints the monitoring session, and it plays a process's runtime writing DpaCollector's session into the streaming file, then prints the issues that 041's loaders read from the protocol's maps. Those steps should be pinned down in the same way.

For attaching, I call DpaBackendJob.ProcessAttach with Environment.ProcessId and Environment.ProcessPath. The session then shows up asynchronously in frontend.Monitoring.Value.Sessions, keyed by the mediator session id cast to long. So I poll with DpaBackendJob.WaitUntil for up to 10 seconds until that entry exists and its Pid equals our pid, rather than reading the map once. For events, the order matters. I open the processing scope and start LoadIssues on backend.ProtocolSolution before feeding the streaming file that ProcessStarting hands back, so no issue arrives before the loader is listening. Then I wait up to 30 seconds for exactly 3 issues.

A count alone would pass even if the types or stacks were mangled. So I also pick out the single AllocationLoh issue and compare its frame method names, ReadReport then HandleRequest, in order. This needs System.Linq and DPA.Core.Model. Each test owns its own LifetimeDefinition, so the backend and any processes it starts are torn down when the test ends. The job's usage text and header comment are updated separately to describe these steps.